The SDK model classes still refer to the server's core types through short relative names. The business rule classes use Core.BusinessRules and Core.Enumerations, and some classes use Server.Core.Model. The core model types now live under the DalsaTix.Core.Model namespace, so these references no longer resolve, and the SDK fails to compile against the current core model assembly. The SDK should build again against that assembly. Its data contracts and conversion behaviour must stay exactly as they are, because clients depend on them.

BusinessRuleSummary implements ICoreModelConvertible over Core.BusinessRules.BusinessRuleSummary, and its conversions name that type and Core.Enumerations.SourceControlItemStatus. These names resolve only relative to an enclosing namespace that no longer holds the core model. The core types sit under DalsaTix.Core.Model now. The sibling classes have the same problem: RuleLoggingConfig, BusinessRuleOutput, BusinessRule and ProjectInfo mix Core.* and Server.Core.Model.* names. ProjectInfo's interface even targets Server.Core.Model.Capture.Projects.ProjectInfo. So this is one mechanical rename across the SDK model, not a bug local to one file.

I could add using directives or aliases and keep the short names. But a short "Core" next to the Agility.Sdk namespaces is how this ambiguity crept in, and I prefer fully qualifying each reference as DalsaTix.Core.Model.*. That spelling is unambiguous and easy to grep, and it matches across files. Only type names change. The DataContract names and namespace strings stay the same. In ConvertToCoreModel, ProcessIdentity and RuleIdentity are still converted unconditionally, and LockedBy is still converted only when non-null. The unchecked enum casts keep the same behaviour as long as the new enums carry the same underlying values. I assume they are the same types under a new namespace, but that is worth confirming for SourceControlItemStatus and the other enums cast from shorts.

Other files in the SDK model probably need the same treatment. I'll search for remaining "Core." and "Server.Core.Model" references until the build is clean. For tests, round-trip conversion tests should pin down that each property survives ConvertToCoreModel and ConvertFromCoreModel. That includes SourceControlStatus, LockedBy when it is null and when it is not, and the CURRENCY formatting path in BusinessRuleOutput. Serialization tests should confirm that the data contract names and namespace are unchanged.